When several servers are configured, a service URI that has no remembered entry comes back as an empty address, so the first request for each service fails. A fresh service URI should be given a server address that rotates in turn through the configured servers. That address should be remembered for later calls.

Today, with more than one server, the method checks threadServerHash under hashObjectLock and only returns something when the service URI is already present. A new key leaves result as string.Empty, and nothing ever populates the hash on this path. That is why unseen services get an empty address. The fix belongs inside the same lock as the Contains check. If I assign in a separate lock, two threads could both see the key as missing and pick different servers.

I will reduce index modulo _serverList.Count, set index to the next slot, and build the address as "tcp://{server}:{_port}/{serviceUri}". Then I store the result under the key. This gives round-robin assignment, and taking the modulo before use keeps i in range. The existing second read for the contains case can still find the entry removed and return empty; I am leaving that path alone. A test should show that a new key gets a non-empty address, that consecutive new keys cycle through the servers, and that the same key returns the same address again.